On the strategy details page, tapping share or the follow/attention button before the details have loaded (or after loading fails) crashes the app. Both actions should do nothing until details data is available, so users never hit a crash from an early tap.

The share handler runs inside ViewModel.ClickForThrottle.Throttle. It reads ViewModel.DetailsData.IsUsersTips straight away to choose between ShareDialogType.MyselfShare and OtherTypeShare. FouseOnClick copies ViewModel.DetailsData into a local and reads model.IsAttention. DetailsData is probably filled in by an asynchronous load. So a tap that comes before the load finishes, or after it fails, dereferences null and throws. I want each handler to return early when the data is missing, and to use ExtSystem.IsNull since the project already has it.

In the share handler, the check goes first inside the throttled lambda, before the Sharing control is built and before any handler subscription. That way an early tap creates no dialog and attaches nothing. In FouseOnClick it goes right after the local is assigned. A silent return is enough because the user can tap again once the data arrives. Other handlers in the file that read DetailsData probably deserve the same look. A test should call both handlers while DetailsData is null and confirm no exception is thrown, no share dialog appears and the attention state is untouched.